The cross-promotion test in MenuJobsTests captures console output by hand, with a try/finally that swaps Console.Out and restores it afterwards. That boilerplate is noisy, and other tests probably need the same capture. The test should capture printed output in one short, readable step, and its assertions should stay the same.

Right now the test saves Console.Out, points the console at a StringWriter, calls Tap("balao_us_0024") inside a try, restores the original writer in finally, and then asserts on output.ToString(). The logic is correct, but the test's intent gets buried under plumbing. That plumbing is also why System.IO is imported. I'd rather have one helper that takes an action, captures what it prints and returns that as a string. The test then reads as tapping the banner and checking the OpenURL line. It calls Printed unqualified, which probably comes in through the existing `using static Play`. I still need to check that the helper restores the console in a finally block, so a throwing Tap can't leave the console redirected for later tests.

With the capture gone, System.IO is no longer used here. System.Globalization and System.Text.RegularExpressions look unused too, so I'm dropping all three. Several other test files also carry an unused System.Globalization import, and I'm tidying those as well. The assertions stay as they are: the GA design event "CrossPromotion:Dorvovel", the OpenURL prefix for the Play Store, and no engine exceptions.